IsDynamicAdValid on AdCtrl reports that a dynamic ad can be shown whenever the player has neither No Ads nor VIP, even when no interstitial has loaded yet. Callers then try to show an ad that does not exist. The check should also require an interstitial that is ready to display.

Today IsDynamicAdValid returns false only when SettingCtrl.IsNoAds() or VIPMgr.IsHasVIP() is true. After that it moves on to its remaining logic without asking whether an interstitial is actually available. Callers that trust it probably go ahead with a show attempt that fails or does nothing. The fix belongs inside this method, not in each caller. I add a third condition to the early return: !AdsManager.instance.isInterstitialValid(AdsHelper.ADMOB_INTERSTITIAL_ID). I leave IsStaticAdValid alone, since it only reads the component's own bNoAds and bVip fields. I also reword the summary comment so the contrast it draws includes the loaded-interstitial check.

One edge case: AdsManager.instance must be non-null whenever this method runs with neither No Ads nor VIP active. I still need to check its initialisation order. A test should pin the full truth table: false when No Ads is set, false when VIP is active, false when the interstitial has not loaded, and true only when all three conditions pass.